In Stage 2 the mushroom enemy (wgObjEnSt2G) does not act on what the stage script gives it. When the script spawns it as the boss variant, with Yobi.w 1 and a ConvPow drop, it should fly off, its money bag should burst into bills the player can collect for score, and shooting it should drop one of the gun power-ups. We need a regression test that pins this down end to end.

The prefab setup now creates the 2F and 2G enemies with plain Enemy calls and gives them no step script. Steps that wait on their script therefore probably never advance. For the 2G boss variant that means step 8, the one that should carry it away, has nothing to run. The fix, made in the scene setup, gives 2G a script with a 30-step wait for the attack step 5 and a CmdObj2 that sets speed 1 for step 8. 2F gets the same 30-step attack wait. These are script tables, as the other enemies use, and not hard-coded behaviour in the class, so the enemy code stays general.

In the test I start Stage2_1 as Clint and wait until a wgObjEnSt2G with a nonzero m_Yobi.w appears. After two frames I check that Step0() is 8 and that exactly 20 wgObjItemBill are on screen. Over 30 frames its y should rise by more than 20. One edge case is bills that drift onto the player and are touched before they can be picked up; they must still be taken later, so after 70 more frames I check for a score of at least 3000. Last, I damage it for 10 with AtbBit.Init and assert that the dropped wgObjItem is one of the four Pow guns.